When the user switches the app language, the Automate app page should reload in the new culture, the way it already does after login, sign-out, token or theme changes. Today the page is not registered through the app's standard culture-change notification path, so it may keep showing the old language. The page should follow culture changes reliably and keep building against the current navigation and toolbar APIs.

The view model already wires several events that rebuild the URL, and the comment says culture changes should reload the page. But the class does not implement ICurrentCultureChangedListener, which is probably how the app notifies view models of a culture switch. I'll add that interface to the class list. The handler probably needs to reuse the same URL rebuild the other events trigger rather than a separate reload path; I still need to check what the interface requires. A test should change the current culture and assert that the URL is rebuilt with the new culture and the page reloads.

While I'm in here, two call sites need adjusting. The back-navigation call passes the cancellation token by name to _multiAppNavigationService.NavigateTo. I'll pass the middle argument as an explicit null and the token by position, matching how the FundsManagement app now calls it. With no back target set, GetValueOrDefault still yields default(AppKind), and that case stays as it is. The _toolbarItems field is created with MobileThreadSafeFields.CreateMutable from Array.Empty, so its type is inferred as an array. I'll give the generic argument explicitly as IReadOnlyCollection<IToolbarItemViewModel> so the field matches the ToolbarItems property and can later hold any read-only collection. The ToolbarItemsChanged callback stays the same.